The B179_TEST code has dead clutter that makes it harder to read and produces compiler warnings. There are if/else branches whose two arms do the same thing, and locals that are assigned but never read. Clean it up without changing behaviour so real logic stands out.

In the grid export loop, the try block checks j against Griglia.ColumnCount-1, and both arms append the cell value plus a comma. The catch block checks j against Griglia.RowCount-1, which is the wrong dimension anyway, and both arms append a bare comma. The branches cannot change the output, so I collapse each to a single append. That keeps the trailing comma after the last column exactly as it is now. Fixing the trailing comma would change the CSV format, so it is a separate decision. In gOTORESETToolStripMenuItem_Click, wrk1 takes the result of invia_comando_e_ritorna_stringa and is never read. I keep the call for its side effect and drop the variable.

The same cleanup goes through the other files: unused drawing variables, brushes, a throwaway socket, an unread DialogResult, and duplicate ReadExisting branches. A check should confirm that an exported row is byte-for-byte the same as before, including empty cells and the final comma, and that GO_TO_RESET is still sent.